The static class-level helpers on our Delphi-style classes (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are tagged with the TMethod attribute, but each file names the method kind differently. Some use TMethodAttributes.mkStatic, some MemberKind.Function, and some TMethodKind.mkClassFunction. These should all carry one consistent method-kind value that builds everywhere. Anything reading the attribute should then treat every one of these helpers as the same kind of class-level method, whichever file declares it.

Every class here has the same block of static helpers that take the class reference as Self and forward to Delphi.TObjectHelper or TObjectHelper. Each helper has a TMethod attribute describing its kind. The bodies and parameters are the same pattern in every file, and ClassParent carries the TAliasType return attribute everywhere except in the TMethodKind.mkClassFunction file. Only the argument to TMethod differs: TMethodAttributes.mkStatic in this file, MemberKind.Function in some others, and TMethodKind.mkClassFunction in the rest.

The problem is that three differently named enum members stand for one concept, a Delphi class function with no instance. At best this is inconsistent. More likely some of these type names do not resolve against whatever TMethod actually accepts, so those files probably fail to build or record a different kind than intended. I still need to check the TMethod constructor to confirm what parameter type it takes. The value every one of these sites should express is the class-function kind, and the target is 4.

I could pick one of the three enum spellings and rewrite the others to match. That only works if that enum is reachable with the right namespace from every file, and if its member really has the value TMethod expects. I haven't confirmed either for any of the three candidates. Passing the integer 4 directly sidesteps name resolution entirely and puts the same stored value on every helper. The cost is readability, since a bare 4 says less than a named member. The comment above the first block already explains that these are Delphi class methods, which partly covers that. If the constructor takes an enum rather than an int, a literal would need a cast, so I'll check that before committing to the plain form.

The change must be applied evenly. This file has two identical seven-method blocks, and the other files have one or two blocks each. All of them need updating, plus further files that probably repeat the same pattern. A grep for each of the three old spellings should confirm nothing is left behind. Nothing else about the methods should move. The Self parameter types stay as they are: Delphi.ClassReference here, TClass elsewhere, and the nested MetaClass types with a (TClass) cast in others. The [In] markers and TAliasType stay too. Instance methods such as ClassType carry no TMethod attribute in these hunks, and they stay untouched.

For testing, I want the whole solution to build cleanly first. Then a reflection-based check should enumerate the public static methods named ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName on each affected class. It should assert that each one carries exactly one TMethod attribute whose kind value is 4. Another assertion should confirm that ClassParent still carries TAliasType pointing at the class-reference type on the classes that had it, and still has none in the TMethodKind.mkClassFunction file. A small behavioural check would also help: for example, ClassNameIs should return true for the class's own name, and InheritsFrom should return true for the class itself. That confirms the forwarding to TObjectHelper still works.